When the payment gateway returns an error code that is missing from the known-codes table, looking up its message crashes with an exception and the caller gets nothing. Such unknown codes should still produce a usable message, even if it is just the code itself, so that errors get reported and nothing crashes.

GetLoi_BaoKim searches MaLoi() for the given maloi and takes FirstOrDefault. When the code is absent, the result is the default pair, with Key 0 and Value null. string.Format with a null format string throws ArgumentNullException. The comment treats this as a contract that callers only pass listed codes, but the codes come from an outside system, so that cannot be relied on. The smallest fix is to format from maloi.ToString() whenever the Value is null. The Key stays 0 for unknown codes, which matches the current default, and callers that check Key probably still treat 0 as "not found".

Catching the exception would also work, but it is clumsier than a null fallback. A numeric string has no braces, so Format cannot throw FormatException on the fallback. The comment about missing codes needs to say the code is now used as the message. A test should check that an unlisted code, with or without extra arguments, returns Key 0 and the code's digits as the Value, and that listed codes come back unchanged.